In the Spyro-related routine of the Crash Bandicoot 3 Warped code, the branch that resets S3 to zero does not advance the counter kept in the stack slot at SP+56. Any later code that depends on that counter sees a stale value, so game state drifts from the intended behaviour. That branch should increment the counter, with PGXP tracking kept in step.

Right now, when the condition holds, the branch sets c.S3 to 0, records a PgxpCpu.Move, and falls through. The else path probably advances the loop state, but this path never updates the word at c.SP + 56. As a result, whatever reads that slot next keeps an outdated count. The fix is to perform the missing load, add-one and store in place: read into c.A3 with mem.ReadU32, save the old value in prev, increment, and write it back with mem.WriteU32. I use A3 because it is register 7, and the PGXP calls need that index to match.

I mirror each step with a PgxpCpu.Lw, Addi and Sw call guarded by Pgxp.CpuTracking, as the surrounding code does, so the PGXP register model matches the real register contents. The update wraps at 32 bits, which matches unsigned addition. A test should check that this branch increases the value at SP+56 by exactly one and leaves A3 holding the new value.